The radar layer drawn below the timestamp strip comes out vertically stretched. It fills a destination taller than the source image, so spots end up slightly off their true positions. The layer should be drawn at its native size, one source pixel to one destination pixel.

The code calls g.DrawImage with a destination Rectangle at (0, 15) whose height is temp.Height + 15. The source rectangle is the full temp image, 0, 0, temp.Width, temp.Height in pixels. GDI+ maps the source onto the destination, so the image is scaled vertically by (Height + 15) / Height. The 15-pixel offset for the timestamp strip was applied twice: once in the y coordinate and again in the height. That stretches the spots, and the stretch is uniform. Rows lower down drift further from where they belong, and the layer also reaches 15 pixels past where it should end.

The fix is to make the destination height just temp.Height. The y offset of 15 stays, so the strip stays clear, and the mapping becomes 1:1. I keep the color-matrix ImageAttributes path unchanged. DrawPoint still runs afterwards so the outlines stay on top. Those outlines are probably computed in unscaled coordinates, so they should now line up with the spots. A test should draw a known single-pixel spot and check that it lands at its source y plus 15.